The test harness that drives the game needs to handle the new talk tests: giving gifts, villager actions, and meetings. Clicking an on-screen label should be able to wait for a specific result to appear, such as a dialogue box, instead of always pausing for a fixed two-second wait. Signing in to Alritia fails when the player is already signed in, because the sign-in button is not drawn then. The harness also writes a debug dump of all game output to a fixed temporary file on every exit. It should stop doing that.

Today `Click` finds the label's text on the last frame, clicks ten pixels in from where that text starts, and then runs "wait 2". It also takes a `button` argument, so the caller can choose which command does the click. The gift tests need something different. After clicking an item such as "Diamond", they need the output up to the point the dialogue box opens ("(menu: DialogueBox)"). A fixed two-second wait either cuts that short or wastes time. `Until` already waits for a piece of text after running commands, so I'll reuse it. I'm replacing the `button` parameter with an optional `until` string. When it is null, the old `Do(click, "wait 2")` path stays. Otherwise I call `Until(until, click)`. Any caller that passed a different button needs to be checked. The new tests only use the two-argument form to mean "wait for this", which would silently change meaning with the old signature, so the swap has to be complete.

`SignIn` always clicks "Sign in / sign up with Alritia". The villager-actions test calls `OwnKey` and then `SignIn` partway through a game. A session may already be signed in, and then the button isn't drawn. When that happens, `texts.First` throws inside `Click`. I'll read the screen once after choosing Alritia as the provider. The three sign-in steps will run only if that label is present. The Escape that closes the settings runs either way.

The exit handler writes `Output` to a fixed temporary path. That looks like leftover debugging, and it would overwrite the file on every run. I'll keep only the cleanup of `Root`.

The other test files change along with this. The mod test now sets its own key before typing to Abigail. The new talk tests depend on `Click(label, until)` returning the text that includes the friendship, backpack and HUD lines. The tests that matter are gifting a Diamond and seeing the whole reaction come back from the click and the Enter that follows it. The other one is calling `SignIn` twice without it throwing.